The Flywire payment page starts a fresh 3-second polling timer every time its web view fires a Navigated event. Several timers then poll side by side, and the summary step can run more than once. Only one poller should run per page, so that step happens once.

Right now FlywireWebView_Navigated calls Dispatcher.StartTimer with a 3-second interval on every navigation. Each timer keeps calling CallBackFunc until flag becomes false. A Flywire checkout passes through several pages, so each redirect adds another timer. They all poll at once, and more than one can see the completion state and run the summary step. The existing comment already admits that several can poll at once. The simplest fix is a page-level bool, polling, set the first time the handler runs, with later Navigated events returning early. I could instead keep the timer handle and stop the old one, but StartTimer offers no handle, and restarting the poll on each navigation gains nothing.

One edge case: polling is never reset in the lines shown, so this instance only ever starts one timer, even after that timer stops. That seems right for a single payment flow, but I should check whether the view is reused. A test should fire Navigated several times and assert that CallBackFunc's summary path runs exactly once.